The local database manager misbehaves in several ways under concurrency and failure. Two code paths can both believe they own the local database at the same moment. A snapshot write that fails because the temp file is locked is treated as a success. Unexpected exceptions during a snapshot download are reported as handled, or lose their details when there is no inner exception. A service handle and a bitmaps connection can leak. A changed table can be listed twice. Local database access should be exclusive, failures should be reported honestly and retried later, and resources should always be released.

Right now, DownloadSnapshot waits in a loop while AccessToLocalDBInProgress is set and then sets the flag itself. ReplaceLocalDb sets the flag without checking it at all. The check and the set are separate steps, so two threads can both pass the check and both enter the local database, and ReplaceLocalDb can barge in during a download. I want one helper that tests and claims the flag under instanceLocker. DownloadSnapshot keeps sleeping 5000 ms between attempts. ReplaceLocalDb gets its own branch that traces and skips the replacement this time, the same way it already backs off during an ongoing sale. I could add a separate lock object or a Monitor held for the whole operation. But the flag is probably cleared in existing finally blocks, so keeping the flag and only making the acquire atomic changes the least.

WriteLocalDBFile catches IOException when LocalDB.sqlite.tmp is held by another process. It logs the problem and returns normally. DownloadSnapshot then calls DownloadExtraDatabases, marks DatabaseSnapshotAvailable and sets PendingSnapshotTimestamp to DateTime.MaxValue, as if nothing went wrong. The refresh path goes on to validate TmpSqliteFileName, which may be stale. Making the method return a bool lets each caller react. In DownloadSnapshot I set PendingSnapshotTimestamp to DateTime.Now so the download stays pending, clear RefreshingLocalDB and return false. The return happens inside the try, so the finally still runs, and that is probably where the access flag gets released; I should confirm it. In the refresh path I continue to the next iteration rather than validating a file that was never written.

The catch block in DownloadSnapshot starts with handled set to true. Since GoOffline receives !handled, every exception currently reaches it as handled, and the branches that set handled to true are meaningless. Starting from false means only the recognized cases count as handled, and everything else is passed as unhandled, which is probably what gets it logged or reported. The block also passes ex.InnerException, which is null for many exceptions, so I fall back to ex itself.

The smaller fixes are straightforward. The W32time ServiceController is never disposed, so I wrap it in a using block that covers only the status check. The registry read that follows does not need it. When the schema is copied from the bitmaps database, a failing query or ExecuteNonQuery leaves bitmapsConnection open. I close it in a catch and rethrow. I leave the existing later handling alone, since it probably already closes the connection on the normal path.

When rows are merged into changedTables, the same changed table can be added again if several update batches hit it. A Contains check before Add prevents duplicates. This relies on reference equality of the DataTable, and reference equality is the right comparison here.

Tests should pin down several behaviors. Concurrent callers of the acquire helper must never both succeed. ReplaceLocalDb must skip the replacement while the flag is held. When the temp file is locked, DownloadSnapshot must return false, leave DatabaseSnapshotAvailable untouched, and set the pending timestamp to roughly now instead of MaxValue. An exception without an inner exception must still reach GoOffline as a non-null exception, flagged unhandled unless it matches a known case. A table changed by two batches must appear once in changedTables.